InverseBooleanConverter derives from OneWayConverter, yet it overrides ConvertBack and its summary says it inverts "both ways". That breaks the one-way contract every other converter follows. It should convert in one direction only, so the converter family stays consistent and its behaviour is predictable.

Right now InverseBooleanConverter.Convert returns the negation of "value is bool b && b", so anything that is not a true bool becomes true. ConvertBack simply calls Convert, and the test InverseBooleanConvertsBack pins that down by expecting false for true. The base class is named OneWayConverter, so this override works against it. I would rather drop the override and let whatever OneWayConverter does for ConvertBack apply than keep a special case. The summary comment has to lose "both ways".

The dedicated ConvertBack test goes away, and the theory table needs another look while I am in it. The row expecting IsZero to return true for null no longer belongs there. Its null handling probably changes alongside this, and that still needs checking in the converter itself. The remaining rows should keep pinning down the forward behaviour, including 0 giving true, 1.5 giving false and the text "5" giving true. It would also help to add a test that ConvertBack on InverseBooleanConverter now behaves the same as on the other one-way converters.